The material library opens its archive through the ZipFile convenience helpers and extracts textures with the ExtractToFile extension. Those helpers make their own choices about how the file is opened. A new archive fails if a file with that name appears between the existence check and the open. An update quietly creates an empty file when the archive is missing. We want the library to decide these things itself: readers share the file, writers hold it alone, and a vanished archive is reported rather than recreated. Texture extraction should behave as it does today.

Every place in this class that touches the archive calls ZipFile.Open with a mode. That covers loading the library, saving it, the generic read helper, texture replacement, copying textures between material ids, and removing texture entries. The save and copy paths check File.Exists first and pick Update or Create from the result. All of this runs under _archiveLock, but that lock only covers this process. Texture extraction goes through entry.ExtractToFile with overwrite set to true.

As far as I know, ZipFile.Open opens a new archive with CreateNew and write-only access, and an existing one with OpenOrCreate. That causes two problems. If another process creates the file after our File.Exists check, CreateNew throws even though we meant to write that file anyway. The texture replacement path opens in Update with no existence check, so a missing archive becomes an empty file that then has no texture in it. The sharing is also only implied. I would rather spell it out, and dropping the ZipFile and ExtractToFile helpers probably also lets the project stop depending on their assembly. That dependency still needs checking against the other call sites.

My plan is one private static helper that owns the FileStream. Read mode opens with FileMode.Open, read access and FileShare.Read, so several readers can load at once. Update and Create open with read-write access and FileShare.None. Create uses FileMode.Create and Update uses FileMode.Open. The stream is passed to new ZipArchive with leaveOpen false, so disposing the archive still closes the file, and the existing using blocks stay as they are. I could instead have adjusted each call site or kept ZipFile.Open and caught the CreateNew failure. Both would repeat the same decision in six places, where the helper keeps it in one.

There are edge cases. FileMode.Create truncates a file that appeared after the existence check. That matches what the save path intends, because it is about to write a fresh library. Still, it means a file another process created in that window is overwritten, not merged, and I accept that. With FileMode.Open, the unchecked Update path in texture replacement now throws FileNotFoundException instead of inventing an empty archive. Its callers probably check beforehand, but that needs a look. For extraction, I open the entry stream and copy it into File.Create(filePath), which overwrites just as overwrite true did. One difference: ExtractToFile also set the file's last write time to the entry's timestamp, and the plain copy does not. I think nothing relies on that, though it is worth confirming.

Nothing else in the class has to change. The lock, the delete-before-write of LibraryEntryName and the entry helpers keep working against the ZipArchive they receive. If other classes in the project open archives the same way, they may want the same treatment. That is a separate decision.

Tests should cover these cases:
- Two Read opens of the same archive can coexist.
- A Read open blocks an Update or Create open from elsewhere.
- Saving when no archive exists produces a loadable one.
- Saving over an existing archive leaves exactly one library entry.
- Extracting a texture writes the same bytes as the entry and overwrites an existing file.
- Replacing a texture in a missing archive surfaces an error instead of leaving a new empty file on disk.